The array-backed linked list in the TCP shared code is broken in several ways. Count never changes, so compaction and enumeration behave wrongly. The node stored in slot 0 is treated as if it were missing. Nodes inserted before or after another node get their links backwards. Building the list from an empty collection leaves it with no room to grow. Compaction keeps stale backward links. Enumerating refuses to return the element in slot 0. The list should keep correct order and count across any mix of add, insert, remove and compaction, including at slot 0 and when empty.

The list keeps three parallel arrays, forwards, backwards and data, plus startIndex, lastIndex, currentIndex (the next free slot), count and capacity. Links use -1 for "no neighbour". Slots are handed out from 0. Yet almost every check in the file treats 0 as empty. AddLast resets startIndex when it is <= 0, and AddFirst does the same to lastIndex. The insert paths and Remove only relink a neighbour when its index is > 0. Both Current getters in the enumerator throw when currentIndex <= 0. So whatever node sits in slot 0, normally the first one added, is either overwritten as head or tail, or skipped when relinking. I will make every such test mean "is a real slot", so >= 0 for relinking and < 0 for the empty checks.

The second problem is that count is never changed by any add or by Remove. Anything that relies on it is therefore wrong. That includes the compaction trigger, (count * 2) < currentIndex, the rebuild that sets lastIndex to count - 1 and currentIndex to count, and the enumerator's bound check against list.count. Each add path needs to increment count right before it returns currentIndex++, and Remove needs to decrement it after relinking and before the compaction test. That way the test sees the live count. Keeping a running counter is cheaper than walking the chain, and the rest of the class already assumes count is maintained.

The insert-after and insert-before paths compute backward and forward correctly, but then store them in the new node the wrong way round. Forwards gets the backward index and backwards gets the forward one. The neighbour updates are right, so the chain becomes inconsistent as soon as anyone traverses from the new node. I only need to swap the two assignments.

Compaction allocates fresh forwards and data arrays but keeps the old backwards array. After packing, backward links still point at pre-compaction slot numbers, and the array may not match the new capacity. It needs its own fresh array alongside the others. I still want to check that the packing loop actually writes every backwards entry, including -1 for the new head.

The constructor that takes a collection sizes the list exactly to collection.Count. For an empty collection that gives capacity 0, and the doc comment says growth doubles capacity, which would probably stay at 0 forever. Clamping to at least 1 keeps "no growth while copying" for non-empty sources and leaves an empty source with a usable slot. I will update the comment to match. I am not changing the growth rule itself, because the constructor is the only place in this file where a zero capacity clearly comes from.

Edge cases for tests: add one item and check that slot 0 is both head and tail, then add another and check that the head is still slot 0. Insert before and after the slot-0 node and walk the list in both directions. Remove the slot-0 node when it is the head, the tail and the only element. Check that Count follows adds and removes. Trigger compaction with a count of 3 and currentIndex 7, as the comment describes, then walk the list backwards and compare with a forward walk. Enumerate a list so that Current returns the slot-0 element. Build from an empty collection and then add. The comment on the packing loop says it needs count to be at least 1. Removing the last element leaves count at 0 with currentIndex at least 1, which satisfies the trigger, so I need to check whether that case is guarded elsewhere.